Get_Count_Registry_Table in Mod_Hand always returns 0, whatever table, criterion or schema it is given. Callers that depend on record counts therefore get the wrong answer. It should return the real number of rows matching the criterion, and an empty schema should mean the company database.

Right now Get_Count_Registry_Table ignores its arguments and returns 0. Anything that checks whether records exist before acting always sees "none". I'll build a COUNT(*) query and run it through Query_Consult, reading the qtde field into a Long. When the query fails, the function still falls back to 0. I'll follow the sibling helpers and treat a blank schema, after stripping backticks, as Integracao.BD_Falcon. I'll strip backticks from both schema and table and then wrap them myself, so callers can pass names with or without quotes.

The criterion is a raw SQL fragment that gets appended after WHERE only when it is non-blank. Parameterizing it isn't practical, because callers pass whole expressions. Callers are responsible for valid SQL. Tests should cover a blank schema resolving to the company database, table names already in backticks, an empty criterion counting every row, and a filtered count. Callers that relied on the old constant 0 probably need a look.